The four static header constants in BackgroundStyleDialogHeader (prompt, no selection, image path error, no image path) are declared but never given a value, so any code that reads them gets null. Their type checks, ToString and matching then fail or throw. Each constant should hold a real instance for its case, 0 through 3.

Right now CONST_DISPLPROMPT, CONST_DISPLNOSELECTION, CONST_DISPLERRORIMAGEFILEPATH and CONST_DISPLERRORNOIMAGEFILEPATH are static readonly fields with no initializer. I don't see them set here, and probably nothing sets them anywhere else, so they stay null. The summary comment says 0 is prompt, 1 no selection, 2 image path error and 3 no image path, and that every is/ToString/match depends on that code. With null fields, any accessor or comparison that returns or compares one of them either gives null or throws. The natural fix is a field initializer on each, built with the int constructor and the code from the comment, so all four exist as soon as the type is touched. I prefer that to a static constructor or lazy creation, which add ceremony and ordering risk for no gain.

I still need to check that a private constructor taking that int exists and stores the code the accessors read. Tests should confirm that each constant is non-null, carries its code 0 to 3, answers true only to its own is-check, and gives a distinct ToString.